The pre-file check exposes the same outcome in two places. The instance keeps a `Result` and a `Summary` of its last successful run. The per-document record of last runs, read through `PreFileCheckWork.TryGetLastRun`, holds it too, and that record is what other code consults. Having both invites drift over which one is authoritative. Unused accessors on the command base class and an unused road-ring selection helper add more dead surface. I want one source of truth for the last check result per drawing, with the tests reading it the way production code does.

Right now a successful `PreFileCheckWork.Run` stores the result in `LastRuns`, keyed by the document name. It also assigns the instance's `Result` and `Summary` properties. The tests hold onto the `PreFileCheckWork` that the `Check` helper returns and assert against `work.Result.Defects`. So they exercise an instance-level path that the gate does not use, while `PreFileCheckGate.Evaluate` probably relies on the per-document record. A test that passes through `work.Result` could miss a regression in what actually gets recorded for the drawing.

I'm dropping `Result` and `Summary` from `PreFileCheckWork` and no longer assigning them after the `LastRuns` write. The alternative is to keep them and read both in the tests, but that keeps the duplication I'm trying to remove. In the same cleanup I'm removing `Document`, `SiteManager` and `BlockLotObjectsDict` from the command base, along with `SelectTouchingRings` and the now-unneeded `System.Linq` using. I still need to search the solution for remaining callers of each of these before deleting them.

The test helper `Check` becomes void. It builds a `PreFileCheckWork` and calls `CheckCollected` with the C-LOT, C-ROAD and C-LOG layers. The test then calls `PreFileCheckWork.TryGetLastRun(doc, out var result, out _)` and asserts that it returns true, which pins down that the run was recorded for this document. After that it checks the same things as before, now against `result.Defects`: the hard defects are the lot_line overlap A0/A1, the road_center_line overlap C0/C1, and the closed-boundary limit_of_grade on B0 with no partner, and the last defect's `ErrorType` is `OpenBoundary`. `LastRuns` is keyed by `_document.Name ?? string.Empty`, so tests that reuse a document name could see each other's entries. That is worth keeping in mind if such tests run in parallel. The gate evaluation that follows in the test is unchanged.